Calls to shared managers are written inconsistently and verbosely: some code spells out the singleton base class, for example MonoSingletonBase<MapManager>.Instance, SingletonBase<PlayerData>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. Call sites should use one short form, MapManager.Instance, everywhere, including the map system's init. This makes the code easier to read and search. Runtime behaviour must not change.

In the map system's Init, three managers are reached through their generic base: MapManager for RegisterMapSystem, AnimalMgr for GetEnemyAnimalList, and AtlasManager for the centre-marker sprite. The same pattern runs through other classes, with three different base wrappers. C# lets a static member inherited from a generic base be reached through the derived type. If MapManager derives from MonoSingletonBase<MapManager>, then MapManager.Instance resolves to exactly the same property, so each rewrite changes only the spelling. I prefer this to a using alias or a small helper. It needs no new code and reads the same no matter which singleton base a type uses. The risk sits in that assumption. Each rewritten type must really inherit from the base it was named with. If one didn't, the short form would fail to compile or pick up something else. A type that declares its own static Instance would also quietly change which member is used. I still need to check MapManager, AnimalMgr and AtlasManager, and every type touched elsewhere, for that.

Nothing else in Init changes. The "UIItemPool" lookup still throws if that pool is missing, and the terrain lookup by tag stays as it is. The wider sweep covers the same kind of call sites in the controller, animal and UI-panel code. A clean build is the main check. Beyond that, a test should confirm that opening a level still registers the map system under its mapType. It should also confirm that the map still gets an icon for each enemy animal that has a MapIcon, and that the centre marker gets its sprite.